Several identifiers across the codebase carry typos, such as a local named aotuDelete in the settings loader, plus webgane and muti in control names. They make the code harder to read and search. Correct the spellings without changing any behaviour or the stored configuration keys.

In the settings loader, the autoDelete value is read from RaldaBex.config with the key "autoDelete". It goes into a local that is misspelled aotuDelete, and that local is compared against "True" to set this.autoDelete. The key itself is spelled correctly, so only the local name is wrong. I'm renaming it to autoDelete_str. I can't use plain autoDelete because the field this.autoDelete already has that name, and a local with the same name would shadow it and confuse readers. The config key, the "True" comparison and the true-only assignment all stay exactly as they are.

The same cleanup fixes webgane_pictureBox_btn and mutiUserBtn in the designer code. For these, the Name string changes along with the field. The click handler webgane_pictureBox_btn_Click is still wired up under its old name. I still need to check any code-behind that references the old field names so the build keeps compiling. No test is needed beyond a build and a check that the auto-delete setting still loads.